Gradient image URLs now percent-encode their parameter values (start and end colors, positions). The code that turns such a URL into an SVG file still takes values and the file name literally. Escaped colors therefore reach the SVG, and the file is saved under a name a request for that URL would not find. Values and the file name should be read decoded, so gradients render correctly.

Right now the handler splits the query into name=value pairs. It keeps only pairs that split into exactly two parts, matches names ignoring case, and takes pair[1] verbatim. Color values then have their variables replaced. The SVG is saved as Path.GetFileName(imageUrl) plus ".svg", overwriting any earlier file. Because the URL builder now wraps start, startpos, end and endpos in Uri.EscapeDataString, a color or position containing characters that escape comes through as percent sequences, which the SVG generator cannot use. The file name, taken from the raw URL, may also keep escapes. A request for the URL would probably look for the decoded name and miss the file.

I'll decode each value with Uri.UnescapeDataString right after splitting. Decoding after the split is correct because an escaped '=' or '&' inside a value stays intact until then. The name part stays raw. I'll decode the file name the same way. Tests should cover an escaped color such as one with '#' or spaces producing the right SVG stop, and the saved file name matching the decoded form.